The reporting view model and several analysis screens refer to analysis types by short or partly qualified names such as Analyses.APS.APSGenerator or a bare Analysis. These names do not reliably resolve to the analysis classes in ZaldaTix.Common.Analyses. That leaves the project failing to build, or at risk of binding to a same-named type in another namespace. Every generator and analysis reference in these screens should point unambiguously at the common analysis types, so that each analysis type gets the correct report generator and model without depending on how imports happen to resolve.

In ReportingVM, when the project view is AnalysisParameters, a Select Case on Me.Project.SelectedAnalysis.GetValue() picks the report generator. For each analysis type it creates one class, such as Analyses.APS.APSGenerator, Analyses.CW.Generator or Analyses.Screener.Generator, and Case Else deliberately leaves ReportGenerator unset. Every one of these names starts at a partial "Analyses." prefix. VB resolves that through the enclosing namespaces and the file's Imports. Elsewhere the UI already uses Reports.Analyses.OWL.Charts, so there is probably more than one reachable namespace ending in Analyses. The partial prefix can then bind to the wrong one, or be reported as ambiguous. The bare Analysis type used in the controls has the same problem in a worse form, because every analysis namespace defines a class called Analysis.

I could add an import alias for ZaldaTix.Common.Analyses, or prefix the names with Global. An alias adds one more name to keep track of across many files. A Global prefix is noisier than the problem calls for. Writing the full namespace, ZaldaTix.Common.Analyses.X, is explicit and greppable, and it reads the same in every file. It also leaves the imports alone, so nothing else in these files changes how it resolves. The Common.eAnalysisType case labels are not part of this problem, so I leave them as they are.

The same fix has to reach the controls that hold or cast to a specific analysis model: the AFM, SAM, OWL, PC, PG, RQ, PSD and APS inputs, results and main controls, plus frmWheelOffsets with its constructor parameter. Each field, property, local, CType or DirectCast target and loop variable gets the namespace for its own analysis, for example AFM.Segment in the AFM results tree. I need to match each control to the right analysis namespace, because a bare Analysis that happened to compile could have bound to a different analysis type. The Case Else path and which enum value maps to which generator must stay exactly as they are.

The main check is that the solution compiles with no ambiguity errors. A useful test sets each eAnalysisType under AnalysisParameters and asserts that ReportGenerator is an instance of the expected generator type from ZaldaTix.Common.Analyses. It should also assert that an unlisted type leaves ReportGenerator unassigned at this point.